The boss code has a misspelled public method, `DestoryGuns` on the head component, which is called from the parent boss. It also has vague local names such as `parentExploderEl` and `tpGameObj`. Correct the spelling and give these names clear meanings so the boss scripts are easier to read and search. Behaviour must not change.

The head script exposes a public `DestoryGuns`, which deactivates the held guns once the boss is cleared. `Boss_c` calls it on every head when `headExploded` reaches `noOfHeads`. Because the method is public, renaming it to the correct spelling means updating that call in `Boss_c` in the same step, or the build breaks. I also need to search the project for other callers. A Unity message or animation event that names the method as a string would not show up as a compile error, so I will check for string references too. Adding an alias with the old name is not worth it for a typo.

The local `parentExploderEl` is misleading. It holds the `boss_c_head_exploder` on this same object, not on a parent, so plain `exploder` is more accurate. In `Boss_b.SpawnEmployee`, `tpGameObj` becomes `employeeObj`. These are purely local renames with no change in logic. The main check is that the project compiles and that the defeat sequence still hides the guns.